When connections are scanned on a background thread, the cable icons for the LIC102 and IC102 connections can be missing or fail to load. The icon indices are often not ready when the scan goes on to use them. The scan should finish only after each connection's icons exist, so the scanned tree shows those connections correctly.

Today SetIconIndices checks PrefsSingleton.FormMain.InvokeRequired. When it is called off the UI thread, it posts itself with BeginInvoke and returns straight away. The image lists belong to the main form, so they must be touched on the UI thread. The problem is that the caller carries on before the indices exist. In the IC102 connection, the icon lookup catches a NullReferenceException, calls SetIconIndices once and then reads IconIndices again. Its own comment admits that a posted call can make that retry fail and throw. A scan thread reaching this code hits exactly that race.

Using Invoke instead of BeginInvoke keeps the work on the UI thread but blocks until it is done. The existing return after the marshalled call then means the indices are really set. The same fix goes into both connection classes, and the comments and doc summary need updating to say the call now waits. One thing still needs a look: Invoke can deadlock if the UI thread is itself blocked waiting on the scan thread. A test should run ScanConnections from a thread other than the window's thread, with the handle already created, and pump messages until ConnectionsThread ends. It should then assert that both the IC102 and LIC102 nodes appear.